The Extend method in the session pool uses local names that do not match what they hold. There is cVarInfo, aiFreeVarInfo and iVarInfoCnt/Idx/Lim, which read as if they track "variable info". In fact they collect indices of NotAlloc session slots, count and place newly appended slots, and list the slots that get fresh sessions. This makes the growth logic harder to review than it needs to be. The names should say what the values are, in line with the naming cleanup going on across the interop code. Behaviour must stay exactly the same.

Extend scans _aiSessionHandles and collects every index whose status in _aeSessionStatuses is SessionStatus.NotAlloc. It then takes one of two paths depending on whether that count is below _cuiExtendDelta.

If the count is below the delta, it appends new slots. On an empty pool it appends _ciInitialSize slots, or 1 when the initial size is 0. Otherwise it appends the delta minus the reused count. Each new slot gets handle -1 and status NotAlloc, and its index is added to the free list. The whole list is then copied into an array.

If the count is not below the delta, it copies only the first _cuiExtendDelta free indices. Either way, each chosen slot gets a session from _pfCreateSession, is marked Unlocked, and the first chosen index is returned.

The trouble is purely naming. cVarInfo is a list of free session slot indices. aiFreeVarInfo is the array of slots about to be filled. iVarInfoCnt, iVarInfoIdx and iVarInfoLim count and walk the slots being appended. "VarInfo" says nothing about sessions. A reader trying to check the comment's example has to translate every name in their head: step 8, 3 NotAlloc slots, 5 appended.

I'll rename them as follows:
- cVarInfo becomes cFreeSessionInfo.
- aiFreeVarInfo becomes aiFreeSessionInfo.
- The loop trio becomes iNewSlotCnt, iNewSlotIdx and iNewSlotLim, since those values describe appended slots rather than free ones in general.

I considered a deeper rework, such as splitting the append step into its own helper or avoiding the List-to-array copy. That would mix behaviour risk into what should be a reviewable rename, and the sibling cleanups elsewhere in the interop code are also plain renames. I'll keep iSessionIdx and iArrayIdx, because they already read correctly.

Every part of the logic stays untouched:
- the conditional on the empty pool and the zero initial size;
- the subtraction from _cuiExtendDelta;
- the partial CopyTo with offset 0 and length _cuiExtendDelta in the else branch;
- the return of element 0.

I need to rename every use consistently, including the CopyTo calls and the for-loop header, so the method still compiles. All of these names are locals, so nothing outside Extend should reference them, though a quick search for leftover "VarInfo" text in the file is worthwhile.

Any existing test of the pool should pass without change. If none exist, it is worth pinning down:
- growth of an empty pool with _ciInitialSize 0 creates exactly one session;
- growth with some NotAlloc slots tops up to the extend delta;
- growth with at least _cuiExtendDelta free slots appends nothing and fills only the first delta of them;
- the returned index is the first slot filled.